The SGS and SIS test classes each repeat the same fixture: the fourteen-argument search parameter list, a one-structure spherical variogram with sill 1 and range 40 built by hand, and a long kriging call that estimates node (2, 0, 0) from a single datum of value 1.5 ten metres away. Now a multivariate test class needs the same search set-up. Copying it a third time invites drift between suites that are meant to use identical settings. The wanted outcome is that these fixtures are defined once, next to the existing shared test helpers, and that every suite draws from that one definition.

The shared test helper class already holds SetGrid, Model, Variogram and the run loop that builds an SgsSearchHelper from an inline SgsSearchParams(1, 16, 12, 1.0, 50, 50, 10, 0, …, sstrat). The SGS test class repeats that parameter list with strategy 0. The SIS test class repeats it twice as SisSearchParams. Both single-datum kriging tests build the same spherical variogram and hand KrigeKSOLSIM the same ixyz, coordinates, value, centre and datclose arrays. The new multivariate tests need the search params again. So the duplication is about to grow, and a change to one copy would quietly leave the others behind.

I'll add small internal static factories next to the run helper: one for the SGS search params taking sstrat (the run loop also uses it), one for the SIS params with strategy 0, and one for the spherical-40 variogram. Then I'll add a helper that performs the single-datum krige. The awkward part is that the SGS and SIS kriging helpers share no common type, and the SIS overload takes the threshold index first. I can avoid an interface or two nearly identical methods by passing the helper as dynamic with an optional icut. A null icut calls the SGS form, and a value calls the SIS form. The cost is that binding happens at run time. Callers cast the result back: double[] for SGS, and double for each SIS threshold. Wrong use shows up as a runtime binder error, not a compile error, and that is acceptable in test code. The fresh array literals inside the helper keep each call independent.

After this, the two old test files no longer need the Gslib using directive and should drop it. No behaviour should change. The existing assertions are the check: SGS mean and sd to 5 places, and the SIS below-threshold probabilities. They must still pass unchanged.